Saving a product through the repository gives the caller no result: it cannot wait for the save to finish or learn whether it worked. Separately, when products are imported and a row leaves the theoretical weight or quantity available empty, that cell should be stored as 0. Callers need the save outcome, and blank cells in imported rows need a defined value of 0.

Right now saveProduct is a void wrapper around ProductDao.saveProduct. It drops whatever the DAO produces, and if that call is asynchronous it probably runs without being awaited, so the save is fire-and-forget. I'll make the repository method async, returning Task<string>, and have it await and pass on the DAO's reply. This assumes ProductDao.saveProduct returns a Task<string>, which I need to confirm. Every caller of saveProduct then has to await it and, where it matters, read the reply. I still need to find those callers.

In the import loop, the null guards on weight and quantity test product.TheoreticalWeight.ToString() == null and product.QuantityAvailable.ToString() == null. A float or int never formats to null, so these guards never fire. The deeper cause is the model: TheoreticalWeight is a float and QuantityAvailable is an int, so an empty cell has no way to show up as "missing". I'll make both properties nullable in ProductInfo and compare the values themselves to null. Then a missing cell becomes "0", and a real value is still written out with ToString(). The comment should describe that rule. A test should import a row with both cells blank and check that the stored values are 0. It should also check that repository saveProduct returns the DAO's reply.